Several forms in the medium UI keep their event subscribers in backing fields with cryptic names, such as dx, dn and dr. Their custom add/remove accessors use locals named dy, dz, dnOld, probhand and prevhand. The lock-free compare-and-swap logic is hard to follow, and the comments point at names that tell a reader nothing. I want these fields and locals renamed so the purpose of each is obvious: the close-the-form handler, the movement handler, the snapshot read before the swap, and the combined result. Behaviour must stay exactly the same. This is a readability cleanup.

In this form the event's backing delegate is a private Action field called dx. The add and remove accessors read it into a local that is also called dx, which shadows the field. They then copy that into dy, build dz with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange on this.dx. The loop retries until the returned value equals the snapshot. At the end of the fade-out timer, after the timer is stopped and nulled, the code checks dx for null and invokes it to run CloseTheForm. Nothing here is broken. The trouble is that the names hide the roles, and the local dx shadowing the field dx makes it easy to misread which one CompareExchange writes through.

I'm renaming the field to closeTheFormHandler, because that is what it carries. Inside the accessors the read-back value becomes handler, the snapshot becomes initHandler and the combined or removed delegate becomes newHandler. The same three local names go into the sibling form that uses dn and into the main form's MoveForms field dr, which becomes movementOccuredHandler. A reader who has learned one accessor can then read the others straight away. I'm keeping the hand-written compare-and-swap loop instead of collapsing it to a field-like event or a lock. Either of those changes behaviour or threading characteristics, and this is meant to be a pure rename. The loop conditions stay as they are in each file: plain != here, object-cast comparisons in the others.

Every reference has to move with the rename. That covers the ref argument to CompareExchange, the null check and call in the timer tick, the raise site in MediumMainForm_Move, and the comments that mention the field by name. That includes the note that Delegate.Remove can leave the field null, so callers must not assume a handler is set. Renaming the field removes the shadowing, so "this." is no longer needed to tell the field from the local, although keeping it does no harm.

There's no new behaviour to test. A check should show that subscribing and then unsubscribing leaves the field null, and that the fade-out still calls CloseTheForm exactly once after the timer stops. The project should also build with no leftover references to the old names.